Automatic updates fail on slower connections. The download seems to give up after about ten seconds. When the check ran automatically at startup, the user who just accepted the update sees no error at all. Large installers should download however long they take, and any failure the user can act on should be reported.

Right now AppUpdater fetches the installer with a plain client.GetAsync. That call buffers the whole response body before it returns, so the client's 10-second timeout covers the entire installer download and not just reaching the server. On a slow link the download is cut off partway. I could raise the timeout, but any fixed value is still a guess and would also slow down the update check itself. Passing HttpCompletionOption.ResponseHeadersRead keeps the 10 seconds for the headers and lets the body stream into the temp file without a time limit. I still need to confirm that the code after EnsureSuccessStatusCode really reads the content as a stream into the file, rather than loading it fully into memory.

The second problem is showAlreadyUpToDateMessage. It is probably false for the startup check, and that probably also silences the error path. Once the user answers Yes to the prompt, the download is something they asked for, so I set the flag to true at that point. Tests should cover two things: a download slower than 10 seconds completes, and a failed download after an automatic check shows a message.